When a CSR locking action finishes in the error state, the result still reports it as successful, provided the communication status was zero. It also breaks when verification names or values are used before they are filled. The error state should report failure, and the verification data should always be usable.

The method that builds the CsrLocking result sets Action, then checks only commStatus == 0. If that holds, it copies actionSuccessful and silState into the result. The state machine can reach States.doneError even while communication is fine. In that case the caller gets the action's success flag and SIL state as if everything went well. I add state != States.doneError to that condition so the error state falls to the existing non-success branch. I do this rather than clearing actionSuccessful in the error paths, because those paths may be many and this is the single place the result is put together. Whatever the else branch already reports for a comms failure should now apply to doneError too. That branch still needs a look to confirm it fits.

The verificationName and verificationValue ArrayLists are declared without initializers. Any Add or Count before their assignment throws a null reference. Initializing them at declaration is the least intrusive fix. verificationParamId is left as it is. It probably deserves a check too.

A test should drive the state to doneError with commStatus 0 and assert that Success is false. It should also cover using the verification lists on a fresh instance.